The NativeWebSocket message handler binding, WebSocketMessageEventHandler, declares its byte payload with an array type whose name does not match the interop library's struct array type. As a result, code that receives WebSocket messages cannot be written against the standard Il2CppStructArray<byte>, for example when subscribing with an Action<Il2CppStructArray<byte>>. Invoke, BeginInvoke and the implicit conversion from an Action should all take Il2CppStructArray<byte>, matching how the other bindings use the interop array types. The handler should then resolve, invoke and convert exactly as it does now.

WebSocketMessageEventHandler is a delegate binding with three managed entry points. Invoke(TalreZoructArray<byte>) packs the array's native pointer into a one-slot stackalloc buffer, calls il2cpp_runtime_invoke, and rethrows any native exception through RaiseExceptionIfNecessary. BeginInvoke does the same with the data, callback and state object. An implicit operator turns an Action<TalreZoructArray<byte>> into the handler through DelegateSupport.ConvertDelegate. The static constructor resolves the class pointer first and then the method info pointers by token: Invoke at 100683886 and BeginInvoke at 100683887. The static fields holding those pointers have the array type name built into them.

The problem is the type name TalreZoructArray. I can't tell what it is supposed to refer to. The neighbouring bindings, such as CollapseRule's SetRule, take their arrays from Il2CppInterop.Runtime.InteropTypes.Arrays; that one uses Il2CppReferenceArray<Rule>. The payload here is byte, a blittable value type, so the matching interop type is Il2CppStructArray<byte>. As written, the signatures probably don't resolve against anything callers can name. Even if they did, a handler typed on an odd array class would not line up with message-handling code written against the normal interop types.

I'll replace the type in all three public signatures with Il2CppStructArray<byte>, and rename the two static fields to match. I could add some alias type under the old name and leave the signatures alone, but that keeps an unclear name in the public surface and makes callers depend on it. Renaming the fields has no effect on how they are resolved, because the lookup goes through GetIl2CppMethodByToken with fixed tokens, not through the field names. Their only job is to read consistently with the signatures. The static constructor keeps the same order, with the class pointer resolved before the method lookups that read it. The tokens stay exactly as they are.

The runtime behaviour doesn't change. Il2CppObjectBaseToPtr still passes the array's native object as is. A null array still reaches native code as a null pointer, so handlers must still accept that. The exception check still runs before the BeginInvoke result is wrapped, so a native throw never reaches the wrapping. EndInvoke, the constructor pointer and the CachedScanResults attribute on BeginInvoke are unaffected. One thing I need to confirm is that the file imports Il2CppInterop.Runtime.InteropTypes.Arrays. If it only had a using for wherever the old name lived, that directive needs updating.

Beyond this file, I need to search the project for any remaining references to TalreZoructArray. Likely places are callers that subscribe to the socket's message event, or that build the handler from a lambda typed on the old array class. Each of those needs to switch to Il2CppStructArray<byte>. Otherwise the build breaks, or the implicit conversion no longer matches. Any other generated binding that uses the same odd name for a byte or value-type array probably needs the same correction.

Tests should check four things. First, the project compiles with no references left to the old name. Second, an Action<Il2CppStructArray<byte>> converts implicitly to WebSocketMessageEventHandler. Third, Invoke with a real byte array passes the payload through to the handler unchanged, and Invoke with null delivers a null payload without the managed side failing first. Fourth, the static constructor still resolves non-zero method pointers for tokens 100683886 and 100683887. That shows the renamed fields are wired the same way as before.